The UI test classes each carry their own private copies of the same helpers: reading a private field by reflection, walking a control tree, and running a scalar SQL query. The copies drift apart in signature and behaviour. I want one shared version that every test class uses, so a fix lands once and all tests get it.

This test class defines its own private F<T>, which reflects over public and non-public instance fields to pull a control out of a form. Several sibling test classes have the same F<T>, and many also have an All control walker and a Sql helper. Those Sql copies differ. Some return ExecuteScalar, some are void ExecuteNonQuery, and some take MySqlParameter arrays. The static UiTest class already holds shared helpers like MessageText, so the copies belong there as public statics. Each test class can then reach them through a using static import, and no call site has to change.

Here I delete the private F<T> and add the using static import. The merged Sql has to take params MySqlParameter[] and return ExecuteScalar's result. That keeps calls with no parameters working, and callers that used the void version just ignore the return value. A file that keeps its own private Sql or F with a matching signature will probably not report an ambiguity, because the class member should take precedence over the import, but each file still needs a check. The existing tests should pass unchanged. In this file that means the Assert on opened forms and the Rows grid checks.